The Core2 pickers overload vague names. Model is used both to draw random action patterns and to set unrelated values, and Owner returns the list of choice items. Readers of quiz classes such as this digit fill-in quiz cannot tell what each call does. Each call site should say what it does, and behaviour must stay the same.

In this digit fill-in quiz, setup calls Core2.ActionPicker.Model(count) to get one pattern per pair. Each two-digit number is drawn with Next(20, 100). A number is redrawn while the Count() > 1 check holds. It is then added as an ActionItem through Owner(). Later, the question builder reads Owner()[pairIndex].Action() to pass the pair's action into the ActionContent. "Model" and "Owner" hide all of this. Model is also the name of the stopwatch's content getter, and in other exercises it sets a maximum, so one word covers three meanings.

I am renaming the API, not wrapping it. The static pattern picker becomes PickPatterns, and the item list accessor becomes Items(). On ChoiceGroup the list becomes Choices(), the ActionPicker list setter becomes SetItems, and the maximum setter becomes SetMaximum. Every subclass has to move at the same time, so I am updating all the quiz and exercise files together. Keeping the old names as aliases would let the ambiguity linger. The drawing loop and the indexing of patterns[current] and Items()[pairIndex] stay exactly as they are, so behaviour does not change. Tests should check that each item's action still matches patterns[i] and that the content carries the item's action.